The game-driving test harness is too fragile for the login error paths I want to cover at the UI level: empty account, wrong password, and a role name that is already taken. Returning to the login screen times out whenever the login panel comes back in a state other than its first view. Logging in again then clicks a button that may not be showing. Separately, the captured log can be read while the server's threads are still writing to it. I want these flows to drive reliably from the UI so the checks can move out of the raw network tests.

Right now `RunningGame` wraps `mLog` with `TextWriter.Synchronized` only for `Console.SetOut`. It hands the bare `mLog` to `PlayerHost`, so anything the host writes skips the wrapper. The `Log` getter takes `lock (mLog)`, but the synchronized wrapper locks on itself, not on the inner writer. So the getter and the writers are not excluded from each other at all. I'll keep one synchronized writer in a field, give it to both the console and the host, and have `Log` lock that same object while it reads `mLog.ToString()`. That way every write and every read serialises on one monitor.

`AtLogin` currently waits until the tree under `ChildLoginPanel` contains `EnterGame`. That only holds when the login panel shows its first view. After a refused login or a trip back from the create scene, the panel probably comes back with `ChildAccountPanel` already open, so the 300-frame wait fails and throws. A looser readiness check, that `LoginPanel(Clone)` exists under `UICamera` while the scene is `LoginScene`, covers both states. `LogIn` needs a matching adjustment: it should click `SnailAccount` only when `ChildAccountPanel` isn't already in the panel's tree. Otherwise it clicks a hidden or absent button before typing the credentials.

The new login tests exercise exactly these paths. One checks that an empty account shows the client's own prompt and that no `ConnectTo ::` line appears in the log after that point. One logs in with a wrong password, expects `ErrorCode51002`, closes the message box, and confirms we're still at login. One tries a taken role name, stays in `CreatScene` with the button still usable, and then calls `AtLogin` again. With those in place, the raw network tests for the wrong-password case and the role-creation case can be removed.